The values of the new-transaction form visibility type are named after UI controls: card number entry, device reader button, and both together. They should instead describe which form the user ends up with: manual form only, card reader form only, or both manual and card reader. The current names are misleading and hard to map to the settings that drive them. Behavior should not change.

The method maps enableKeyedEntry and deviceInsertSwipeTap onto NewTransactionFormVisibilityType. Both flags on gives the keyed-entry-plus-reader value. Both off, or only keyed entry on, gives CardNumberEntry. Only the reader flag on gives DeviceReaderButton. There is also an earlier default branch that returns CardNumberEntry. The comments describe the outcome as controls too ("switches to card number entry", "enables device reader button"), not as a form, so the comments are off as well as the names. I'm renaming the values to ManualFormOnly, CardReaderFormOnly and BothManualAndCardReader rather than adding new values next to the old ones. Keeping both sets would leave two ways to say the same thing.

Each old value maps one-to-one onto a new one. The branch logic, the default branch and the final else stay as they are. The enum declaration and every consumer that switches on these values, probably the form that shows or hides panels, have to be renamed too. Any serialized or string-compared uses of the names need a look. A test should check all four flag combinations and the default path, so that none of the mappings move during the rename.